The generated message classes in the BelriTra namespace write their last-digit field dispatch with redundant parentheses, such as switch((fieldId % 10)) or (fieldId) % 10, and some add a needless (int) cast on an int result. This clutters code that people read and review often. The dispatch expressions should be written plainly and the same way across classes, with no change in behavior.

In this class, the field accessors (getFieldValue, setFieldValue, getFieldDef and getFieldAttribute) each branch on the last digit of fieldId. They all wrap that expression in doubled parentheses, switch((fieldId % 10)). The parentheses do nothing. The related classes show the same habit in other forms: (int)(fieldId % 10), where fieldId is already Int32 so the cast is an identity; ((fieldId % 10)) assigned to a temporary; (fieldId) % 10; and tmpFieldId = (fieldId). I want one plain form everywhere, fieldId % 10, whether it sits directly in the switch or goes into a local. I'd rather clean these expressions in every class now than leave the odd forms in place.

The case bodies stay as they are. So do the inner equality checks against specific ids such as 4271670, which keep their own doubled parentheses, and the comments about negative ids reaching default. Remainder semantics are unchanged, including negative remainders. Existing tests for get and set round trips, and for lookups by unknown and negative ids, should still pass unchanged. The remaining classes in the project probably carry the same pattern and still need a look.